The Player's skill, aiming and interaction code hard-codes its tuning numbers: the 6 m auto-aim cap (which appears in several places), the 4 m range for finding the nearest NPC, the whirl spin's turn count, and the 1.4 m the body travels during Ambush. Other Player files have the same problem. To tune the feel of combat, someone has to hunt down matching literals and hope none is missed. Each of these values should have one name, so it can be read and adjusted in one place, and gameplay should stay the same as it is today.

Today the skill-use path sets `reach` to `skill.Range` for line skills and to a literal 6f for everything else. It then clamps both the `NearestMonster` search and the `CometForSwing` fallback with `Mathf.Min(reach, 6f)`, so the same number is written three times. The NPC lookup starts `best` at 4f, which means only NPCs closer than 4 m are returned. The whirl case passes a bare 0 as the turn count to `SkillMotion.Spin`. Ambush calls `Travel(WhirlDelay, 0.125f, 1.4f)`. Neighbouring values such as `WhirlDelay` and `WhirlSeconds` already have names, so these literals stand out. The other Player partials are getting the same treatment for mount reach, camera zoom limits, revive shield, fishing timeouts and pickup range.

I want a named constant for each of these four values and a reference to it at every use. Replacing the 6f in all three places matters most. If one copy is left behind, the auto-aim radius and the comet fallback radius could drift apart the next time someone changes the number. I keep `WhirlDelay` as the Ambush travel delay and leave the 0.125f duration and the FX timings alone. Those are one-off animation timings, and naming them would add noise without helping anyone tune the game. The constants need to sit where every Player partial can see them, probably next to the existing named values. Where that is still needs a look.

This is meant as a pure refactor. The aim reach and NPC range constants must hold exactly 6 and 4, and the Ambush travel constant must hold 1.4. I still need to confirm what value the whirl turn count should carry: the call passes 0 today, so naming it makes that choice visible rather than hidden. The comments that say "6 m" and "4 m" should still match the constants. A test should pin down that a monster just inside 6 m is targeted and one just beyond is not, that an NPC at exactly 4 m is not returned, and that Ambush moves the body 1.4 m.